After a city map is initialized, or initialized again, the objects on it are not registered in the map's per-object cache. Lookups that depend on that cache can then miss objects or return stale ones from an earlier load. Every map object should be reflected correctly once initialization finishes.

The initialization routine sets the CityGrid dimensions and its CityMap back-reference. It then walks MapObjects, and for each object that passes the inner branch it assigns SectorId from BusinessSectorId and calls InitializeBuildingTimers. After that it places the object on the grid with CityGrid.SetMapObject at its MapPosition. The cache maintained through ClearCache and CacheMapObject is never touched on this path. So after a load the cache is probably empty, or still holds entries from a previous initialization. Anything that looks objects up through it will disagree with the grid.

I'll clear the cache once, before the loop, so a repeated initialization starts from nothing. I'll cache each object right after its timers are set, inside the same branch, so it is cached in its final state. Objects outside that branch still reach the grid but not the cache. I should check that this matches what CacheMapObject expects to hold. A test should initialize a map twice and confirm the cache holds exactly the current qualifying objects, with no duplicates or leftovers.